The content boot tests and the content tests each define their own copies of the two fake MD5 hashes. Each file also hand-rolls the same Console.Out swap-and-restore code to capture what the engine logs. This duplication makes the tests noisy and easy to let drift. The boot tests should reuse one shared definition of the hashes and one shared way of capturing logged output, so the failure-path assertions stay short and consistent.

Right now ContentBootTests declares Md5A and Md5B as private constants with the same values that ContentTests also declares privately. Its download-failure test saves Console.Out, installs a StringWriter, runs Boot() inside try/finally, restores the old writer, and then splits log.ToString() to count the "unable to download: ui_" + Md5B lines. ContentTests repeats that capture pattern around the bundle editor's S3 downloads. I'm moving the capture into ContentTests as an internal static Logged(Action) that returns the captured text and always restores the writer in a finally block. I'm also making the hash constants internal there.

In the boot test, the constants become aliases of ContentTests.Md5A and Md5B, and the capture becomes ContentTests.Logged(Boot). That keeps the values identical, so cached file names like "ui_" + Md5A still line up. I'm calling the existing helper from the sibling test class rather than adding a third shared class, because ContentTests already holds internal helpers such as Ticks. Once Logged returns a string, the assertion splits that string directly. The test should still expect exactly 4 failure log lines for ui_Md5B and 1 failed download on the CDN's DownloadManager. It should also confirm that the old cached bundle and _version.txt are left untouched.